On Mono, the automatic update check never offers a newer DBGet.exe from the configured update location, even when one is there and is newer than the running program. Paths come back with "/" separators, and the check apparently fails to recognise the program file by name. Users on Mono should be offered the newer version, just as they are on Windows.

In FrmDBGet's update check, each file found in the update location is cut down to its bare name with File.Substring(File.LastIndexOf("\") + 1). That name is then compared with gAppAssemName & ".EXE". Under Mono the path uses "/", so LastIndexOf("\") returns -1 and the substring is the whole path. The comparison therefore never matches, and AppToCheckDate is never taken from the candidate's creation time. I'll use LastIndexOfAny over both "\" and "/" so either separator works. A full-path helper such as Path.GetFileName would also do the job, but this keeps the existing shape of the code and changes only the separator handling. A path with no separator at all still gives the whole string, as before.

The test should run the check the way the main window does, on its own background thread. I'll create a form whose gAutomaticUpdateServerExePath points at a temp directory holding a freshly written DBGet.exe, and set gAutomaticUpdates to true. I also point gAppTempPath at a scratch directory and restore it afterwards, and set the NatIDX setting to a value for the day before. The test answers No to the prompt, then asserts that exactly one dialog appears and that its text starts with "A newer version of DBGet is available." The thread join is bounded so a hang doesn't stall the suite.